When loading a GUI throws, its name stays stuck in the loading list, and every later attempt to open that GUI returns null for the rest of the session. A failed load should leave the name clear, so that a later open can try again.

In the else branch of the open routine, the code adds guiName to _loadingdGui. It then either reuses an entry in _loadedGui or loads, configures and opens the GUI through SetArgs and Open. Only after all that does it remove the name again. If anything in between throws, the removal never runs. The old comment admits that later opens for that name then keep returning null, so one transient failure disables that window for good.

I'll wrap everything after the add, up to the removal, in try/finally and do the existing Contains-then-Remove in the finally. That keeps the normal path the same and leaves the exception propagating to the caller as it does now. Catching and swallowing the exception is the other option, but it would hide the error and leave retGui pointing at nothing. The lookup of _loadedGui[guiName] stays after the finally, so a throw still skips it. A test should make the load throw once, then open again and check that the second call really loads the GUI instead of returning null.